Sending a message in a conversation that has no message list yet fails instead of being added. A message sent in the open conversation is also stored without a displayed date, so the conversation list can probably treat it as unread. Both should work.

When the view model opens a conversation without messages, the else branch only creates an empty Messages collection for the screen. It leaves conversation.Messages as it is, which may be null. Sending then calls conversation.Messages.Add(message), which throws inside the try. I will give the DTO an empty list with ??= in that branch, so the existing list is kept when there is one. Guarding only at the send site would leave other readers of the DTO with a null list.

The sent MessageDTO also keeps DisplayedDate unset even though the user is looking at it. The MessageModel handed to AddMessage is passed true for it. A row built from this DTO probably decides read or unread from DisplayedDate, so I will stamp DateTime.UtcNow before the Add. How that row counts messages from the user still needs a look. A test should send into a conversation whose Messages is null and check that the message is stored with a DisplayedDate.